The codebase has accumulated spelling mistakes in identifiers and comments. Examples are a navigation method named GoToEndItemAsunc, the dialog helper ShowInfomationDialog, a property CanDragAndDrap, a message member Arvhice, and doc comments saying "obable". These make names hard to search for and look careless in the public surface. All of them should be corrected to the intended spelling, with no change in behaviour.

In this controller, the end-of-list navigation method is spelled GoToEndItemAsunc and is wired into DocumentNavigationCommands through AsyncCommand.Create. The previous and next branches report "nothing to move to" by calling AppConfig.Current.ShowInfomationDialog with the DialogMessage.CanNotMoveToBack and DialogMessage.CanNotMoveToNext ids. Both are plain typos. The method is private, so renaming it only touches its definition and the one reference in the commands constructor. The dialog helper is public on AppConfig and is called from several places, including the explorer's archive-delete failure path. Renaming it there forces every caller to change in the same step. I'll rename outright rather than keep an obsolete forwarding alias, because the callers are all inside the project.

The same sweep covers CanDragAndDrap, the Arvhice member on ArchiveMessages.CanClose, SettngsCleanupHelper, the thmbnail parameter and several comment typos. Nothing behavioural changes. The localized string ids stay exactly as they are, since they are resource keys and not typos. The main risk is a reference the compiler cannot see, such as XAML bindings to CanDragAndDrop, so those still need a look. A successful build plus a quick check that the navigation commands and dialogs still fire is enough.